A research-chest level cannot be won when a chest's research is already known at the start, for example because it was given for free. Such a chest hides itself without being opened, so the win condition waits forever. A chest of research done before should count as open, so the level still ends in a win.

In ResearchItem, once a frame has passed, a chest whose researchThing is already researched completes its mission and hides without firing its activation object. It never sets researchDone, though. ResearchWinCondition probably waits for every chest in its research array to report done, skipping null slots. A chest that hid itself this way can never be opened by the player, so the level stays stuck. The simplest fix is to set researchDone = true in that already-researched branch, next to the mission completion. That reuses the flag the win condition already reads. The alternative is to teach ResearchWinCondition to query ResearchResourceManager itself, which would duplicate the check and still depend on the researchThing being set.

For the test, I'll add a third chest to the existing LevelEndTests setup, for "laser mk2", and treat that research as granted at start. The test then needs to confirm that opening only the two tesla chests wins the level and that the extra chest hides. The empty slot should keep counting as done. I'll update the header comment to match.